The WLAN TX control and its sibling controls (RX, RX report, MAC/OTP and others) each send their "ADD_QRCT_MESSAGE" lines to a different destination: the main application, the property selector, the output display or the COM logs. So the SEND, REC and failure lines for a command land in different places depending on which panel ran it, and some may never reach the log the user actually watches. All of these messages should appear in the one log area, so that every command's traffic and errors can be followed in a single place.

Right now the TX control's transmit handler saves the selection, then posts a "SEND: " line, then posts either a "REC: " line when status is 1 or a "Failed: " line naming btnTxControl.Tag. Every one of these calls targets ControlArea.MAIN_APPLICATION. The two catch blocks and the registry restore's catch do the same. The RX control uses ControlArea.OutputDisplay, RX report uses ControlArea.COM_LOGS and MAC/OTP uses ControlArea.PropertySelector, all for the same message type.

The cause is probably that each control was written on its own and picked whichever area seemed right at the time. Nothing ties "ADD_QRCT_MESSAGE" to one receiver, so the lines scatter. The fix is to give every log line the same destination, ControlArea.Log, in every control that sends one.

I could map each existing area to the log on the receiving side and leave the senders alone. That would hide the inconsistency rather than remove it, though. Areas like PropertySelector or OutputDisplay would then mean "log" for this one message type and something else for others. Pointing the senders straight at ControlArea.Log keeps the meaning in the call itself. I am keeping the message texts exactly as they are: the "SEND: ", "REC: " and "Failed: ... ()" prefixes, the " : " plus message for WLANTestInputException, and the extra line that is sent only when ex.Source equals "QMSL_CommandCenter". I am also not touching the control flow, so saveTxSelection still runs before the SEND line, and a throw from the transmit call still skips the save. Rk_WlanTx.Close() still runs after the restore's catch.

In this file I am also dropping the using for ELBERIA_Exposed and the static import of Common.Constants. They look unused here, and a static import of a constants class could make a short name resolve ambiguously next to the area names. I still need to confirm that nothing in the file depends on either import. Several other controls, such as MAC/OTP and RX report, probably need a using for the Common namespace so the new area resolves, and the RX control drops its Common.rx import. Every other WLAN control that posts "ADD_QRCT_MESSAGE" needs the same retargeting, and I should search the rest of the module for leftover uses of the old areas with this message type. ControlArea.Log must exist with a receiver that handles "ADD_QRCT_MESSAGE", and that still needs a look.

A test should drive the TX handler through success, a non-1 status, a WLANTestInputException and a generic exception from "QMSL_CommandCenter" and from another source. It should assert that every message goes to ControlArea.Log with unchanged text. It should also assert that the registry restore's failure message goes to the same area.